On the tech tree unlock panel, the prerequisite line is hard to read. It shows the raw unit id glued to the level label, so Bazooka team appears as "U003Level:2". When the prerequisite is not met it uses a double colon. The extend-requirement list also ends with a colour close tag that has no matching open tag. Each prerequisite should read as the unit's name, then the level label and the coloured level. Separately, the unit detail panel's reload text should show the reload time derived from the unit's rate of fire, so players can compare units.

In ComparisonData, each prerequisite is built as the localized name, a newline, then the raw key (itemPre.Key) and the MENU_LEVEL text. The unmet branch adds "::" before the red level, and the met branch adds ":" before the green one. That is why the current test expects "U003Level:<color=#09F738>2</color>". I'll start each entry with the newline, drop the raw key, put two spaces between the name and the level label, and use a single colon in both branches. In the random-extend branch, the code appends a closing </color> even though it never opened one. I'd rather open <color=#EE1111> before that list than delete the close, so the tags pair up and the extend lines are coloured. The "Needs unit:" heading that now precedes the entry probably comes from the panel code. I still need to check where it is set.

The existing tech tree test should assert the whole readable string, "Needs unit:\nBazooka team  Level:" followed by the green 2, with the newline as it appears escaped in the dump. For the detail panel, I'll add a test that clicks U002, waits 30 ticks, and expects reloadSpeedText to read "Reload: 1.000". The code that fills reloadSpeedText from the rate of fire still needs a look to confirm it produces that value and three-decimal format.